The QuickBooks operation classes (query, create, delete and the shared TextReader) all call their string, number and exception helpers through a class called `Jr`. That name says nothing, so anyone reading the query operation has to look up what `Jr.NU`, `Jr.NH` or `Jr.NS` do before they can follow the request flow. The helpers should be reached through a class with a descriptive name. Behaviour must not change: the same URLs, logging, verbosity gating, error handling and result reading. This matters because these operations are maintained together, and the unclear name slows down every review and fix.

The query operation builds its URL from the realm id through `Jr.NH`. It logs the target through `Jr.NM` and skips the query log line when `Jr.NU(query)` is true. It logs the response only when verbosity is set and `Jr.S(verbosity, 1) > 1`. Exceptions are wrapped with `Jr.NS(e)`, unless `_https.J()` has content, in which case the HTTP status error is raised. After that, `GetError` is checked, and the TextReader is set up with the optional pushonaggregate and linekey inputs before it reads `/IntuitResponse/QueryResponse`. None of this logic is wrong. The only problem is that `Jr` gives no hint of its purpose.

I am moving the callers to a helper class named `EngineHelpers` and keeping every member name as it is: `NU`, `NH`, `NM`, `NS`, `S`, and elsewhere `NE`, `p` and `v`. I considered renaming the members as well, but that would double the size of the change and make it harder to confirm that each call still goes to the same overload. Keeping the member names means each edit is only a change of class prefix. I also considered a local alias per file. That would just hide the old name in one more place.

The change has to be made everywhere at once, or the build breaks. That covers the create operation, the delete operation with its GET-then-POST sync token path, and the TextReader, which uses `p`, `v` and the two-argument `NE(text, "utf-8")`. I still need to check that `EngineHelpers` exists with exactly matching signatures, including `S` with a default value and `v` with a fallback. Then I will search the project for any remaining `Jr.` callers. Probably the other operation files need the same treatment.

Since behaviour should be identical, tests should confirm it is. The query URL for a given realm id should stay the same. An encoded query still containing "%28" should keep the count-query path working. A verbosity of 1 should not log the response, while 2 should. An error response should still raise `EngineException` with the message from `GetError`. Page and chunksize handling in TextReader should be unchanged: page=1000 with chunkSize=500 should still give a next marker of 1500.